When the program starts next to a leftover SELMELOR.ini from the earlier agent, that file's settings are never carried into the current configuration, so users must re-enter ports and options. On startup, its settings should be imported once, with the old file kept as a backup.

Today the startup sequence cleans old data files and logs, then goes straight to `CheckDeviceRegistStart` with whatever `AppDefine` loaded from the current INI. A SELMELOR.ini at `AppDefine.PathSelmelorIni` is ignored. I want the migration to run only when both that file and `AppDefine.IniFilePath` exist. I also record that result in `isIniTransConfirm` so later code can tell that a transfer happened. Inside that branch I run the existing `SelmelorTransferProcess`. Then I copy the old file to a `.bak` with overwrite and delete the original. Copy-then-delete avoids failing when an earlier `.bak` is already there.

Removing the source is what keeps this one-time. On the next start the condition is false. If the transfer throws before the delete, the file stays and the transfer is retried later. After the transfer I call `AppDefine.LoadAgentBaseConfig()` so the device search that follows uses the migrated ports rather than stale values. A test should check these things:
- The values are imported.
- The `.bak` exists and the original is gone.
- Nothing happens when either INI is missing.
- A second start does not re-import.